The female body-fat calculation from skinfold sums uses an age coefficient that is ten times too small, so age barely changes the result and women's body-fat percentages come out wrong. The age term should match the standard published female density formula.

The female branch gets the skinfold sum from ui.ValueSum and builds the density from four parts: dSumme5 for the linear term, dSumme6 for the squared term, and dSumme7 for the age term, which multiplies age by 0.00000979. The standard equation (Jackson–Pollock style, 1.0902369 − 0.0009379·S + 0.0000026·S² − …·age) has 0.0000979 as the age coefficient. With one zero too many, age lowers the density about ten times less than it should, so dSumme8 is too high and the body fat derived from it is too low for older women. The comment above the calculation has the same typo, which is probably why nobody caught it.

I fix the constant and the comment together so they stay in sync. The check that dSumme8 is not zero and the conversion to percent stay as they are. A test should take a known sum and age and compare the result against a value worked out by hand from the published formula. A second test should confirm that a larger age gives a clearly higher body-fat value.